The started-IDE test fixture is shared by every test class in the "started IDE" collection, but the IDE it starts keeps its preferences and layouts in the real user folder, and there is nowhere private for tests to create projects. Project-flow tests (opening, dropping, closing with a save prompt, layouts, preferences) are coming, and they need an isolated, throwaway user folder that is cleaned up afterwards. The start tests must also keep seeing only the start output, even after other tests in the collection have written to the shared output. The skins check should still pass when the command prints more than one line.

Right now StartedIde builds the Ide with only an output writer and calls Start against the shipped and test bundles. IdeStartTests takes its start output from ide.Output.ToString() in its constructor. That only works while the start tests are the only ones in the collection. With project-flow tests running in the same fixture, Output keeps collecting whatever those tests run. The start tests would then match against text that is no longer just the start. So I take a snapshot of Output into a readonly StartOutput as soon as Start returns, and the start tests read that instead.

For isolation, I give the fixture a public UserFolder made with Directory.CreateTempSubdirectory, and I set it on the Ide through an initializer before Start, so preferences and layouts load from there. Setting it before Start matters because the IDE probably reads preferences while it starts. I make the folder public so the new tests can put projects under it, for example UserFolder/Projects/... and broken .yyp files. Dispose deletes it recursively, the same way it already deletes m_testBundles. The Ide needs a settable UserFolder; that still needs checking or adding on the Ide side.

The :skins assertion uses ^...$ without multiline mode. It only matched while the whole output was the one Light line. Once more skins or extra lines appear, it fails, so I add (?m) so the line can sit anywhere in the output. The start tests should pin down that StartOutput holds only what Start wrote. The project tests then show that the folder is usable and is cleaned up.